The BLE API code no longer compiles. Several calls use named arguments that do not match the parameter names of the helpers they call, such as the safe-call wrapper and the safe "get" helper. The calls should use the real parameter names so the project builds again, with no change in behaviour.

In this file, the BLE indication handler calls Safe.Call with the named arguments action and onError. The device-authentication chunk fetch and the case secure-connection request pass onStatusFail: null to PerformGetSafelyAsync. That helper in BaldwinApi declares its parameters as requestTask, extractFunc, fallbackValue and debugName, so onStatusFail names nothing and the compiler rejects the call. Safe.Call probably has the same mismatch; I need to confirm its parameter names, which I take to be actionToCall and exceptionCallback. The Anc callers have the same problem with CreateAndAssignLazyResultBlock and PerformGetSafelyAsync, and they need matching fixes.

I could drop the names and pass the arguments by position. I prefer to keep them and correct them, because the names show what null means here: the value returned when the fetch fails. One thing to watch is that fallbackValue is followed by a positional debug string. C# accepts that only because fallbackValue sits in its own third position, so the argument order must not change. Behaviour stays the same: on failure both fetches still return null, and indication errors are still logged. The real check is a clean build. An existing test that a failed fetch yields null would still be worth running.